The message severity used by the IFC4 entity parsers is still written in all capitals (`Messages.Type.WARNING`). The rest of the C# API uses PascalCase names, so this stands out. The severity should be spelled `Messages.Type.Warning` everywhere: in `IfcBuilding`'s parsing code and in every other entity that reports parse failures. Users who write their own message handlers or filters see this name, so it should follow normal .NET conventions. Warning texts, the success flag and the fallback values must stay exactly as they are.

In `IfcBuilding`, the static parse routine goes through the attribute list one position at a time. When an index is at or past `data.Count`, it uses "$". For each value it calls `TryFromIfcString`. If that fails, it does three things. It clears `success`. It reports through `Messages.Handle` with the `Messages.Type.WARNING` severity and a text such as "IfcBuilding " plus the id plus " : Cannot parse Entry<IfcId> from " plus the raw argument. It then stores a null `Entry`: `IfcId.Null` for references, `IfcElementCompositionEnum.NULL` for the composition type, and 0 for the two elevations. At the end it builds the `IfcBuilding` and returns it together with `success`.

The only problem is the name of the severity member. Upper-case enum members break the naming used elsewhere in the library. Callers who filter or switch on message types have to write this one case differently from everything else. The parse logic itself is fine, so nothing about control flow or fallbacks changes. Every call site in this file just refers to `Messages.Type.Warning`.

I considered keeping `WARNING` as an alias for the same value, possibly marked obsolete, so that nothing breaks at once. That would leave two spellings in the project, and the generated-looking entity parsers would keep using the old one unless someone touched them all anyway. The call sites follow one pattern across many entity files (`IfcSeamCurve`, `IfcCenterLineProfileDef`, `IfcSIUnit` and `IfcPerformanceHistory` use it too), so I prefer a clean rename of every use. Some files write the fully qualified `Obtevia.Messages.Type` and others the short `Messages.Type`. Both forms need the same edit, and I leave the qualification as it is.

What else changes: the enum declaration itself probably gets renamed along with these uses. It is worth checking whether sibling members such as an error or info level are also upper-case and should follow for consistency. If they stay as they are, the enum would be half-converted. The same goes for the handler implementation: if anything calls `ToString()` on the type or switches on it, the printed label changes from "WARNING" to "Warning". That could affect log formats or tests that match on the text, and it still needs a look. Outside consumers that reference the old member name will fail to compile, which is intended but should be noted for users.

Edge cases are few. This is a pure rename, so values, order and numeric backing stay as they are unless the enum declaration is reordered. The warning strings are character-for-character the same, including the `Entry<Ifc4.IfcElementCompositionEnum>` and `Entry<double>` wording. The fallbacks and the "$" default for missing positions are untouched. I also have to make sure no call site is missed, because any leftover `WARNING` is a compile error. The build itself catches that as long as the old member is really gone.

A test should feed `IfcBuilding` a data list with an unparsable value, for example at the elevation position. It should assert four things: the returned flag is false; the field holds the null entry with 0; exactly one message arrives with severity `Messages.Type.Warning`; and the message text matches the existing format. A second case with too few arguments should confirm that "$" handling still yields `success` true, with no warnings for optional trailing attributes that parse as null.